In Trade > Manage, choosing Modify on an order opens the old console with the wrong order date, or with none at all, when the machine runs an English culture such as en-US. The orders list shows dates as dd/MM/yy, and a day-first date gets misread, or fails and leaves the console unfilled. The console should always get the exact date and time the orders list shows.

Today the Modify handler passes the row's date cell, Selected_Row.Cells(1).Value, straight to frm.ModifyOrder. That cell probably holds a string in the dd/MM/yy form the list writes, so VB's implicit conversion reads it with the thread's current culture. Under en-US that means month first. A date like 25/03/24 throws, and because the whole call sits in a Try with an empty Catch, the console stays open but unfilled. A date like 05/03/24 is worse, because it quietly becomes the wrong day.

I'll parse the cell explicitly with Date.ParseExact, using the invariant culture and both "dd/MM/yy HH:mm:ss" and "dd/MM/yy", since some rows may carry no time. I prefer this to switching the thread culture around the call, because it doesn't depend on the ambient culture and it says what the grid format is. I still need to check that nothing else in this form converts that cell implicitly. The test should set en-US, open Modify on the seeded pending order 5001, and assert that the console's myorderDate, formatted as dd/MM/yy HH:mm:ss, equals the grid's oDate text.